The cash book detail report (CbookDt) has no columns for the company name, company town, or the report's from and to dates. Its printed output cannot carry that header information the way other reports do. Add these fields so the report can print them.

Right now CbookDt is registered through TypedTables.Add with no columns, the same way as CashBookDt and GenLedg. Whatever report sits on it can't bind company or period fields. Other registrations in this block pass column names, and a ":DateTime" suffix sets the type. BillToBill, for example, declares AsOnDate:DateTime. So I'll give CbookDt CompName and CompTown as plain columns, and FromDate and ToDate typed as DateTime. That keeps date formatting in the report and avoids pre-formatted strings.

I'll extend this registration rather than build a separate header table, because it follows how the file already describes report data. Other code probably has to change too. The code that fills CbookDt needs to write these four values, likely on every row or on the first row, and the report layout needs to bind them. A test should check that the table exposes all four columns, that both dates come back as DateTime, and that a populated table carries the chosen period.